The asynchronous support code for the TalteNix license client builds a lot of small function objects: token-gated requests, authentication and refresh steps, the various info and license requests, and the DNS and HTTP request stages. Today each one is created empty and its captured state is filled in afterwards, field by field. A creation site that misses a field still compiles, and the mistake only shows up later as a null failure deep inside an async run. I want every one of these objects to be fully set up at the moment it is created, with no change to how requests actually behave.

Each of these nested classes derives from an F# function type such as FSharpFunc or OptimizedClosures.FSharpFunc. They hold their captured values in public fields: the owning TalteNixLicenseClient (stored in a field oddly named @this) plus whatever else the step needs, such as OnToken, checkOutRequest, lic, keepAlive, requestType, RequestFunc, token or computation. None of them declares a constructor, so C# supplies an implicit parameterless one. Whoever creates them has to assign every field by hand. The Invoke overrides assume all of that state is present. A creation site that forgets, say, the token for DnsResolveRequest or the computation for TryWithFallback does not fail when it is built. It fails only when the async is started, often on a timer thread (as with RefreshTimerTick) or inside a Delay, far from where the mistake was made.

The simplest fix the code itself suggests is to keep the object-initializer style and review every creation site. That leaves the same trap for the next closure someone adds. So I am giving each class an internal constructor that takes exactly the fields the class declares, in declaration order, and assigns them. Declaring a constructor removes the implicit parameterless one. From then on the compiler refuses any creation site that does not supply every value. That is the real point of the change, not a side effect. Internal matches the classes' own accessibility, so no new surface is exposed.

I am deliberately leaving the fields public and mutable rather than making them readonly. Other code may read or write them, and I want this step to be purely about construction without touching the Invoke bodies or any behavior. Tightening the fields further can come later once I have checked who touches them. The classes are partial, so I still need to look at the other parts to confirm none of them declares its own constructor or relies on the default one in a way that would now clash.

The parameter names need a little care. Where the parameter matches the field name (checkOutRequest, lic, keepAlive, requestType, token, computation, and @this), I qualify the assignment with this. Where the field is PascalCase, OnToken and RequestFunc, I take a camelCase parameter (onToken, requestFunc) and assign it directly. HttpsRequestByAddress, DnsResolveRequest and DnsResolveWithFallback all carry the same four values in the same order: client, request type, request function, token. TokenRequestStep carries the first three. Keeping one order across them keeps the call sites easy to check against each other as requests are passed down the resolution chain.

Because the parameterless constructor disappears, every place that creates these objects has to switch to the new constructors. Those places live in other files or other partial parts, probably the client's own methods and the Invoke bodies that build the next stage. I will let the build list them and fix each one, passing the same values that were assigned before. I will not reorder or drop anything at those sites, so the resulting objects stay equivalent to today's.

For tests, the main guarantee is enforced at compile time. A reflection test can still pin it down: every nested closure type in this namespace should have no parameterless constructor, and each should have exactly one constructor whose parameters match its instance fields. On the behavioral side, existing tests that authenticate, fetch server and license info, check out, update, pulse and fetch logs should pass unchanged. A focused test can check that a request built through the client ends up with its client reference and other captured values set, rather than null.